Opening a board set from its own list crashes the definition form. The form only works when it is opened from an agency, because it always treats the passed-in model as an Acenta. When it is opened from the board list, it receives just the set's id and no agency. It should load that set, with its extra data, its boards and their price positions, and show it the same way.

Right now the TumBilbordTanim constructor hard-casts entity.Model to Acenta. It then loads the agency's TumBilbord reference with its TumBilbordEk, plus the boards and their BilbordFiyatKonumlar, and takes baseentity from Acenta.TumBilbord. A LinkIViewModel coming from the board list (probably TumBilbord.IEditRun) carries an id rather than an agency, so the cast throws. I'll switch to an `as` cast. When there is no agency, I'll read the model through GenelStaticler.RenvivelData.CreateModel with entity.ViewType and explicit includes for "TumBilbordEk", "Bilbordlar" and "Bilbordlar.BilbordFiyatKonumlar". That mirrors what the agency path loads, so the rest of the constructor works unchanged off baseentity. I'd rather keep this one form than build a second one.

Other pieces move with this. The base form now calls CreateModel without includes when none are given. The grid's GridTopluData setter builds the columns from the row type. The check-box repository item implements IRenvivelReprository with an empty BindData. A test should open the form both from an agency and from a bare id, and in each case check that the boards and their price positions are loaded.